The CCT lookup classes (applications, companies, movement types) get the cnxVTMANAGER connection string by opening the executable's configuration file directly. This ties them to a desktop .exe config, and can fail or read the wrong file when the code is hosted elsewhere. They should read the string from the host's standard application configuration.

Right now the query that fills the CCTAPLICACAO table gets its connection string through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and then indexes cnxVTMANAGER in that configuration's ConnectionStrings collection. OpenExeConfiguration loads the configuration file that belongs to the running executable. In a web host or under a test runner, that is probably not the file that actually holds the application's settings. It also reopens the file on every call. The plain ConfigurationManager.ConnectionStrings["cnxVTMANAGER"] reads from whatever configuration the host already loaded, and that is the behaviour I want.

The empresa and tipo-movimento lookups use the same expression, so I am changing all three together to keep them consistent. Other callers of READ.Pesquisar elsewhere still need a look. If cnxVTMANAGER is missing, the indexer returns null, and reading ConnectionString then throws inside the existing try, much as before. A test should load a config that defines cnxVTMANAGER and confirm that the lookup reaches that database.